Contact names and addresses read from vCard text come out garbled when they contain non-ASCII characters or when quoted-printable values wrap with soft line breaks, and with CRLF line endings. Decoded names and addresses should keep accented letters and emoji intact, whatever the line endings.

Today the raw vCard text is split only on "\n", so with CRLF input every line keeps a trailing "\r". Quoted-printable soft breaks ("=" at the end of a line) are not joined, so a long encoded name or address is cut across lines. I'll strip "=\r\n" and "=\n" first, then split on both "\r\n" and "\n". A side effect is that a literal "=" at the very end of any line also joins with the next line. That matches quoted-printable, but it is probably worth checking on plain lines.

In the decoder, plain characters are cast straight to byte, which keeps only the low 8 bits. So "é" or any non-Latin character is corrupted before the hex-escaped bytes are decoded together with it. I'll encode plain characters with the same charset the final decode uses: UTF-8 when charSet is null or empty, otherwise Encoding.GetEncoding. Surrogate pairs must be encoded as a unit, or each half becomes a replacement character. Caching the encoding outside the loop would be cleaner, but the per-character lookup is acceptable here. Tests should cover CRLF input, a soft-wrapped name, mixed literal UTF-8 with =XX escapes, and an emoji.